In the stamina regeneration calculation, the effect derived from thirst is called the hunger effect and the one derived from hunger is called the thirst effect. A comment has to explain the mix-up, and anyone tuning or debugging regeneration can easily adjust the wrong stat. Each effect should carry the name of the stat it comes from, and regeneration should behave exactly as it does today.

Right now the code clamps each ratio (thirst / thirst_max and hunger / hunger_max) to 0.3333..1 and maps it onto 0..weight. The thirst ratio gets weight 0.5 and the hunger ratio gets 0.4. The results are stored under crossed names: the thirst-based term goes into hungerEffect and the hunger-based term into thirstEffect. staminaIncreaseRate then uses only their sum, 3 - ((1 - sum - 0.1) / 0.9). So with both stats full the rate is 3, and with both at or below a third it is 2. The naming is wrong, but the numbers are not.

I'll swap the two variable names so that thirstEffect comes from thirst (weight 0.5) and hungerEffect comes from hunger (weight 0.4). Each weight stays with its own stat. I'm deliberately not moving the weights around to "match" the old names, because that would change how much each stat matters. I'll drop the sentence in the comment that explained the crossed naming and keep the explanation of the range. Since the sum doesn't change, the rate doesn't either. A test should check that the rate is 3 when both stats are full and 2 when both are at or below a third. It should also check a mixed case, such as full thirst with empty hunger, to confirm the 0.5 weight still follows thirst.